Aborting a delay after it has already run can silently cancel a different, newer delay. The handle returned by TimerUtil.Delay should keep pointing at its own delay. Aborting a finished delay should do nothing, and any delay scheduled later should still fire.

Right now Delay returns the index of the slot in mDelays where the timer is stored, and AbortDelay uses that index directly. A slot is reused once its delay has run, because Delay writes the new timer into a free index. So a caller that keeps an old handle and aborts it after the delay has finished ends up aborting whatever newer timer now sits in that slot. I could stop reusing slots, but then the list would grow without limit. Instead I'll give each DelayTimer its own id from Interlocked.Increment on a static counter. Delay returns that id, and AbortDelay searches for it with FindIndex. The return type stays int, so callers don't need to change.

If the id is not found, FindIndex returns -1. Indexing with -1 throws ArgumentOutOfRangeException, and the existing catch already handles that, so a stale id does nothing. The test should schedule a short delay and wait for it to run, then pause briefly so its slot is probably freed. It then schedules a second delay, aborts the first id, and asserts that the second delay still fires.